The file-open watcher creates an empty file whenever it checks a path that does not exist yet, so merely watching a file leaves stray files on disk. Also, if a check or a handler throws, the watcher stops processing on every later tick. Checking should never create files, and one failure should not disable the watcher.

Right now IsOpen opens the file with FileMode.OpenOrCreate to probe whether something else holds it. For a path that does not exist, that creates a zero-length file as a side effect of watching. I want FileMode.Open, so the probe only touches existing files. A missing file then throws FileNotFoundException. That is a subclass of IOException, so the existing IOException catch would probably report it as open. I need a dedicated catch for FileNotFoundException placed before it, returning false, because a file that does not exist is not open by anyone.

In the polling method, _processing is set to true before looping over _handlers.Keys and reset to false only after the loop. If IsOpen or a handler invoke throws, the flag stays true, and the guard before it probably skips every later run. Wrapping the loop in try/finally ensures the flag is always cleared while letting the exception propagate. Tests should check that no file appears for a watched missing path, that it is reported as not open, and that polling resumes after a handler throws.